The CCF-to-DDD conversion has three problems. While a batch runs, the CCF-to-DDD option stays clickable even though the other mode options are locked, so the mode can be changed mid-run. Output names come from a plain text replacement, so a file like "x.Ccf" keeps its old name for both outputs, and a name containing ".ccf" before its real extension is mangled. If the INFO file cannot be written, ident.cfg can stay open, which can block later files. Each output should take the source's base name with a proper new extension, and resources should always be released.

The conversion handler locks the subfolder checkbox and the DDD↔DSE radio buttons before it processes the list, and unlocks them at the end. The CCF-to-DDD radio button is missing from both places, so it stays live during a run. I'll disable it with the others and re-enable it in the same spot where they come back on. Other places that toggle these controls probably need the same treatment, and I should check for them.

The output names are built with Replace(".CCF", ".INFO").Replace(".ccf", ".info"), and the same pattern is used for DDD. That only works for all-upper or all-lower extensions. A mixed-case extension such as ".Ccf" matches neither call, so the INFO and DDD paths both come out as the original name. The two outputs then land on the same path in the target folder. Replace also changes every occurrence, not just the extension, so "a.ccf.backup.ccf" gets rewritten in two places. Path.ChangeExtension only touches the real extension, which is what the comment above the code promises ("A.CCF gives A.INFO and A.DDD"). To keep the current casing behaviour, I'll use lowercase ".info"/".ddd" when the extension is exactly ".ccf" and uppercase otherwise. That means mixed-case sources get uppercase outputs, which seems a reasonable default. A source with no extension would just get one added.

After unpacking, the code opens ident.cfg with a StreamReader, writes four lines into a new StreamWriter on destFileINFO, closes both, and deletes ident.cfg. If creating the writer throws, for example because the target is read-only or locked, the reader is never closed. The exception goes to the surrounding catch with ident.cfg still open, so the File.Delete is skipped and the next file's extraction may trip over the locked file. Wrapping the writer part in try/finally so tr.Close() always runs fixes that without changing the normal path. I'm keeping the existing outer catch as it is, because its handling is already what the user sees on failure.

Tests should check the following. The CCF-to-DDD option is disabled while a conversion runs and enabled again afterwards. "A.CCF" produces "A.INFO" and "A.DDD". "a.ccf" produces "a.info" and "a.ddd". "b.Ccf" produces "b"-based uppercase-extension outputs that differ from the source name. A name with ".ccf" in the middle keeps that part unchanged. When the INFO destination cannot be created, ident.cfg is no longer held open by the reader afterwards.